Code that works through the environment abstraction cannot get the machine name, the OS user name, or the running .NET's description and version. Today these need direct static calls. The feedback form, log header and .NET support check need them through the environment so they stay mockable and consistent.

The environment class already has a static MachineName that wraps System.Environment.MachineName, but IEnvironment has no members for machine name, OS user, or runtime. So consumers such as the feedback form, the log header and the support check would have to reach past the interface to static APIs, and tests could not substitute them. I'm adding DotNet, DotNetVersion, OSUserName and MachineName to IEnvironment and implementing them in the class. For MachineName I'm leaving the public static property in place, since existing callers probably use it, and adding an explicit interface implementation that forwards to it. A plain instance property of the same name would clash with the static one.

DotNet returns RuntimeInformation.FrameworkDescription for display. DotNetVersion returns Environment.Version as a Version, so the support check can compare versions instead of parsing a string. Other IEnvironment implementations, such as test fakes, probably need the new members too. A test should confirm that each interface member returns the matching System value, and that the version compares as a Version.